The text description of the player's state walks the scene objects but says nothing about the time left, which only shows as a needle on a dial. The description should state the remaining time in seconds, so that it can be read without looking at the dial.

Right now `Describe` prints `SpriteText` and field text, and prints a turned/untouched state for objects whose name starts with "Skull". The needle object named "TimeNeedle" matches none of these checks, so it is only recursed into and adds no line. I want a new branch, placed before the Skull check, that turns the needle's rotation into seconds. The needle points up when the time is full and sweeps down through the right.

I don't want to read `eulerAngles.z` the way the Skull check does, because Euler decomposition can shift the value onto other axes. Instead I rotate the local x axis by `localRotation` and take `atan2(-x, y)` in degrees, normalised to 0–360, at 3 degrees per second. Angles below 90 get 360 added so the wrap point sits at the left, away from the useful sweep. With that, up gives 60 s, right gives 30 s and down gives 0 s, and a test should pin those three values down. Recursion into the needle's children goes on as before.